The helper in Buttons that runs when a level is loaded is named as if it sorts numbers. It actually pulls the level number out of the sprite name and stores it. The name misleads anyone reading the load path, so give it a name that says what it does, without changing behaviour.

When the load button fires, the handler reads the sprite name from LevelImage into LoadName and saves it as "LevelName" in PlayerPrefs. It then calls SortNumber before Application.LoadLevel. SortNumber sorts nothing. It builds a one-element array holding LoadName and loops over it. Per its own comment, it keeps only the last run of digits, so "Level12" becomes 12, stored as "Count". Both the method name and the local array name SortNumbers point readers the wrong way.

I'll rename the method to StoreLevelNumber and the array to LevelNames, and update the single call site in the load case. I'll leave the odd single-element array and loop alone, because reshaping them would go beyond a pure rename. The method is private, so other files shouldn't be affected, though a quick search for SortNumber is worth doing. Behaviour must stay the same: "Level12" should still store 12 under "Count".